In the server form, clicking a tree node that already has focus does nothing. If the user has moved to another tab through the tab headers, clicking that same node again should bring its tab back, just as clicking any other node does.

Tab switching from the left tree is driven by trvleft_FocusedNodeChanged. That event fires only when focus moves to a different node. So if the user selects a node, then switches pages with the tab headers, and then clicks the same node again, nothing happens. Focus never changed, so the handler never runs. I want a click on the already-focused node to behave like a fresh selection.

I'll handle trvleft.MouseClick and use CalcHitInfo on the click location. If the hit node exists and is the focused node, I call the existing focused-node handler with a new FocusedNodeChangedEventArgs(Nothing, hit.Node). That reuses its tab-selection logic rather than duplicating it. Clicks on other nodes are left alone, because FocusedNodeChanged already covers them, and handling them here would fire the logic twice. Clicks on empty space yield no node and are ignored. A test should check that after switching tabs by header, clicking the focused node reselects its tab. It should also check that clicking a different node still switches only once.